The codebase is littered with casts that add nothing, such as numeric casts on literals that already convert implicitly and casts to NotifyPropertyChanged just to reach a PropertyChanged event the type already exposes. In the tuning code this shows up in the rigid-holding constants and in how P2.047 change notifications are hooked and unhooked. The casts hide the real types and make readers think a conversion matters. The code should read cleanly with no change in behaviour.

In this tuning class the three rigid-holding constants are declared as Double, yet each literal is wrapped in a (Double) cast. The int literals 1 and 0 already convert implicitly to Double at compile time, so the casts are noise and the values stay exactly 1, 0 and 0. The subscribe and unsubscribe paths for P2_47AutoResonanceSettingParm also cast it to NotifyPropertyChanged before touching PropertyChanged. The comment there says the cast assumes SolradexConfigParm derives from NotifyPropertyChanged, and that a failure would be caught and logged. So the cast exists only to reach an event that is probably already on the declared type.

I'm taking the same approach as the related files, which drop the cast and use the member's PropertyChanged directly. A runtime cast that could throw becomes a compile-time member lookup. If the declared type does not expose PropertyChanged, the build fails, which beats a logged exception and ARSMode silently no longer tracking P2.047. The catch blocks and the null checks stay as they are. That comment's wording about the cast should probably get a look afterwards.

One subtlety needs checking. If the declared type hides or redeclares PropertyChanged, or implements it explicitly, the direct access could bind to a different event than the cast did, or fail to compile. I'll confirm the event resolves to the same NotifyPropertyChanged one. A test should show that changing P2.047 still updates ARSMode and that, after the unsubscribe path runs, further P2.047 changes no longer reach the handler.